The GSD file lookup in the diagnose dissector uses misleading local names. A variable named like a single file holds an array of matches, and a variable named like a file holds a search pattern. Rename them so the code reads correctly, without changing behavior.

Right now the lookup calls Directory.GetFiles under TorsaZoConfiguration.GsdsRootPath with fileFilter. It stores the result in gsdFile and returns its first element when Length is greater than 0. If nothing matches, it builds the pattern "*{0:x4}*.gsd" from identNo and keeps it in gsdFile2. It then reuses gsdFile for the second GetFiles result. The names suggest a single path and a second file, but the values are really an array of paths and a wildcard filter. That makes the fallback step harder to follow. It also blurs the existing comment that the first of several matches wins in an unguaranteed order.

I'll rename the array to gsdFiles and the pattern to gsdFileFilter, which sits alongside fileFilter. I'm keeping the reuse of one array variable across both lookups rather than adding a second array, so the control flow stays identical. Both variables are locals inside this block, so nothing outside it needs to change. No new test is needed. Existing tests of this lookup, if any, should still pass: the first-pattern match, the .gsd fallback, and the no-match path.